The property service's package cache misbehaves. If several requests hit it at once, it can corrupt the shared cache or throw. A call that asks for deleted properties can be served the normal cached list, or can leave deleted properties in the cache for later normal reads. Package names with characters such as & or spaces break the query string. When the server rejects an add or an update, the caller sees no error. I want correct, thread-safe caching, deleted-inclusive reads that never touch the cache, properly encoded package names, and failed writes that surface as exceptions.

Right now GetProperties reads environmentPackagePropertyCache and writes to it with no synchronization. That dictionary is keyed by environment and shared across instances, so it is probably static. The method checks ContainsKey, then indexes, then may Add the per-environment map. It then looks up and later assigns the package entry after an await. AddProperty and UpdateProperty call Remove on the same inner dictionaries. Plain Dictionary is not safe for concurrent mutation, so two first-time reads of a new environment can race on Add and throw. Interleaved writes and removals can also corrupt internal state.

The cache key is only the package name, yet the fetch also depends on includeDeleted. A call with includeDeleted set to true returns whatever non-deleted list is cached and fresh. When it does fetch, it stores the deleted-inclusive list under the package key, and normal readers then get it for the next cacheLifeInSeconds. The package also goes into the query string raw, so a name containing & or = changes the request. The write methods await PostAsync or PutAsync and discard the response without disposing it. A rejected write therefore looks like success, and AddProperty still returns a Guid the server never stored.

For the cache I lock on environmentPackagePropertyCache itself around each block that touches either level of the dictionary. I considered ConcurrentDictionary, but it would change the field's type and the nested value types. Its GetOrAdd doesn't express the "skip cache when includeDeleted" rule any more cleanly than a short lock does. The HTTP call must not sit inside the lock, because C# forbids await in a lock body and holding the lock across network I/O would serialize every reader anyway. So I take the lock to resolve or create the inner map and read the entry, release it, fetch, then re-take it only to store the result. Two concurrent misses may both fetch and the later one wins. That is harmless because both carry fresh timestamps. Invalidation in the write methods also moves inside a lock.

For deleted reads, rather than widening the key to include the flag, I bypass the cache entirely when includeDeleted is true. I treat the entry as missing, so its default Key of DateTime.MinValue forces a fetch, and I skip the store afterward. Deleted-inclusive reads look like an administrative path, and caching them is not worth a second key space. I wrap the package in Uri.EscapeDataString. Environment and the flag stay as they are, and I may look separately at whether environment needs the same treatment.

The write methods get a using block around the response, and a non-success status throws ApplicationException carrying the response body. That throw occurs before invalidation. A failed write leaves the cache alone, which is correct because nothing changed server-side. AddProperty no longer returns an unsaved id. Callers that relied on silent failure now see exceptions, so I should check how callers handle errors.

Tests should cover several points. Concurrent first reads for a new environment do not throw. A read with includeDeleted true after a normal read issues an HTTP call. A later normal read still returns the cached non-deleted list without refetching. A package name with & and spaces arrives at the server intact. A failed POST or PUT throws with the server's message and leaves the cached entry in place. A successful write evicts it so the next read refetches.